Once a list-valued property such as `element` or `xs_nestedParticle` has been assigned a new list, adding an item to the list that was assigned earlier can change the wrong item's parent, or throw. Each list's change notifications should act only on the item actually added to that list.

In the setter, a ListChanged handler is hooked onto the incoming list. That list is probably the one `this.element` or `this.xs_nestedParticle` points to at that moment. The handler itself does not use that list. It re-reads the property when it fires: `this.element[e.NewIndex]`. The trouble starts when the property is later given a different list. The earlier list still raises its events, but the handler then indexes into the current list using the earlier list's `NewIndex`. That can set `__Parent` on an unrelated item, skip the added one, or go out of range.

I'll index the list captured as `value` in the closure. That is the list the handler was attached to, so the index always matches. `sender` would also work, but it needs a cast, and `value` is already correctly typed. The null check and the ItemAdded-only rule are unchanged, and every change still calls NotifyListener. Many other generated classes use the same pattern, so they need the same edit. A test should assign one list, then a second, add to the first, and check that nothing throws and the second list's items are untouched. It should also check that adding to the current list sets the new item's parent and that null entries are skipped.